When a stored procedure call fails, for example because the procedure does not exist, GetData quietly returns a DataSet with no tables and nothing is logged. Callers cannot tell an error from no rows, and nobody can find the cause afterwards. Failures should be written to the application log, naming the procedure.

Today the catch block in GetData swallows the exception. It disposes the command and the adapter and returns the DataSet. For an unknown procedure that DataSet has no tables, so the failure leaves no trace. I want to keep the return shape, because callers already rely on getting an empty DataSet rather than an exception. I will only add a WriteApplicationLog call in the catch. I pass ProcName as the method field so the log entry says which procedure failed, and ex.ToString() so the cause is kept. CheckConnection has the same blind spot, so it gets the same logging.

The existing test for an unknown procedure should now also check the log. After the call, the day's file in LogFolder, named Log_yyyyMMdd.txt, must contain "SP_NO_SUCH_PROCEDURE". The test still has to show that an odd parameter count binds nothing and returns no tables. The expected file name probably needs to match the logger's naming, so that is worth a look.